When I add a line in the detail dialog opened from the main transaction list, the list's 明細数 (line count) sometimes lands on the wrong transaction's row. The count should always be written to the row whose 取引番号 is the edited transaction, or the main list misreports entries.

After the detail lines are saved and the balance is updated, the method writes the new line count into dtSimTorihiki. It finds the row with `dtSimTorihiki.Select("取引番号='...'")(0)`. The list row behind the main grid can still be in an edit when this runs, probably a pending BeginEdit from the bound DataRowView. Select can then return a different row than the one that really carries that number, probably because it reads its index or row versions rather than the values in the edit. In a sorted list, that row can be another transaction that has moved into that position.

Calling EndEdit first would commit whatever the user has half-typed in the list, so I won't do that. Rows.Find would need a primary key on dtSimTorihiki, and I'd have to check whether one exists. Instead I'll scan `Rows` and pick the first row whose 取引番号 `Equals` the TorihikiNo. The table is small, so a linear scan costs nothing. If no row matches, First throws, much as indexing an empty Select result already does. I'm assuming both values are strings, because Equals won't match across different types.

A test should open the detail dialog for T000004, add a line, press OK, and then check that 明細数 is "3" on T000004's row and still "1" on T000002's row.